Generating a thumbnail for a very short video crashes when it runs past the last frame. Opening a file that fails also leaves the video reader open, and every thumbnail leaves a full-size frame bitmap undisposed. Short clips should work, and no reader or bitmap should be left behind.

Today the thumbnail code skips 30 frames with video.ReadVideoFrame().Dispose(). When a clip has fewer frames than that, ReadVideoFrame probably returns null, so the Dispose call throws. The frame that is actually passed to KiResizeImage is never disposed; only the resized copy survives, so each thumbnail leaks a full bitmap. Separately, when the open-check method hits its catch, it returns false without disposing video, which keeps the file handle.

I keep the explicit Close/Dispose/GC.Collect style already here rather than restructuring into using blocks. I null-check each skipped frame, hold the final frame in a local so I can dispose it after resizing, and dispose video in the catch when it is non-null. KiResizeImage may still be handed null for a clip with no frame left; how it copes needs a look. A test should open a clip under 30 frames and confirm no exception from the skip loop, and confirm a failed open releases the file.